When the Recycle Bin name is resolved on a system without Shell32, such as Mono on Linux, it throws. Any blacklist containing a [RecycleBin] rule then fails. The lookup should fall back quietly, and later rules should still apply.

Today GetRecycleBin calls LoadLibrary("Shell32.dll"), reads string 8964 into a 255-character StringBuilder with LoadString, and calls FreeLibrary. All of this runs unguarded. The existing comment assumes a failed load simply leaves the buffer empty, and the fallback after it handles that case. That only holds when the P/Invoke itself succeeds. Where Shell32 cannot be bound at all, as probably happens under Mono on Linux, the call throws instead of returning an empty result. The exception escapes and breaks whatever is building the blacklist rules.

I'll wrap the three native calls in a try/catch and swallow the exception, so an empty buffer reaches the existing fallback unchanged. I'm not adding a platform check. Catching covers every way the native binding can fail and reuses the path the code already has. The StringBuilder stays outside the try so the code after it can still read it.

A test should put a [RecycleBin] contain rule before other rules, such as an extension rule. It should then assert that those later rules still match on a non-Windows run.